Selecting or deselecting a wall should play the selection and deselection animation on every wall piece, over time, the same way the animation plays on the building graphics. Now that the animation runs across frames, the wall pieces must still visibly animate.

Right now each handler loops over `wallEntities`, gets the `SelectableBuildingGraphics` from each entity's `SceneObject`, and calls `StartSelectionAnimation` or `StartDeselectionAnimation` as a plain method. The animations are probably becoming coroutines that return an enumerator so they can span frames. A plain call would then only create the enumerator, and nothing would run, so the walls would never animate. I start each one with `StartCoroutine` on the graphics component itself instead of on this class. That way the coroutine's lifetime is tied to the wall object it animates and stops if that object goes away.

Edge cases still need a look. `GetComponent` can return null, and that stays unguarded. A quick select then deselect starts two coroutines on the same component, so the graphics class may need to stop the earlier one. Every other caller of these two methods across the project needs the same wrapping. A test should check that the wall visuals change over the frames after a selection and go back after a deselection.